On Mono, when a new row is half-entered in the grid and the user answers はい to discard it, the row is only dropped if no cell is being edited. If the user has moved into another cell of that row, such as 用紙名, the row stays. It should be dropped, as it is on Windows, because FormForm's row check relies on that.

Today the Mono branch of the `CancelEdit` override calls `DropRowAdding` only when `_isRowAdding` is set and `IsCurrentCellInEditMode` is false. Clicking into a different cell of the new row puts that cell into edit mode without changing its value. The branch is then skipped, the row is kept, and the result differs from Windows. What Windows seems to care about is whether the current cell holds a pending change, not whether it is in edit mode. So I'll base the check on `!IsCurrentCellDirty`. Because the cell may now still be editing when I drop the row, I'll call `base.CancelEdit()` first to close the editor before `DropRowAdding`.

Widening the condition affects the list-changing path further down. When `IsCurrentCellInEditMode` is true, that path calls `CancelEdit()` just to abandon the cell edit and then goes on to `CommitAddingCell`. Through the override, that call could now drop the row. It should call `base.CancelEdit()` directly instead. The test should click 用紙名 on the adding row, answer はい, and then confirm that the row is gone.